The protected raise_* event methods in the worker proxy classes use the parameter names value0 and value1. These names say nothing about the arguments. They should be named the usual .NET way, sender and e, so the methods read clearly to anyone who overrides or calls them.

Right now raise_SettingChanged takes (object value0, OcaStringChangedEventArgs value1). It copies m_settingChanged into a local, returns if that local is null, and otherwise invokes it with the two arguments. The parameter names hide that the first argument is the event source and the second is the payload. Every sibling proxy does the same: the UInt16, Int16/32/64, Float64, gain, bitstring, temperature, switch and sensor classes all name them value0 and value1.

I'm only renaming the parameters to sender and e and passing them through unchanged. The local-copy null check, the existing comment and the add/remove accessors stay exactly as they are. Renaming parameters has no effect at runtime. It does change the names seen by C# callers who pass arguments by name, so those probably need a look. I want the naming to be consistent, so I'll apply it to every raise_ method in these proxies, not just this one. No behavioural test is needed beyond the code still building and handlers still receiving the same sender and args.